When the group index saved for an avatar points past the end of the current group list (for example, after the user left a group), the group selection goes wrong. It should fall back to the first group instead. Separately, pictures already in the local cache are never shown and should load normally.

In the group handler, when a `SaveGroup` key exists for `mStaticThings.I.mAvatarID`, its int is copied straight into `mStaticData.groupIndex` without checking it against the incoming `jsdata`. If the list has shrunk, the index points past the end. I'll require the saved value to be below `jsdata.Count` before trusting it. Otherwise the code takes the branch it already uses when no key exists, which probably selects the first group and writes 0 back. A test should set `SaveGroup1001` to 3 and call `GetGroups` with fewer groups. It should then expect `now_groupid` to be "g1" and the stored pref to be 0.

For http URLs, the picture loader returns early whenever `VRLoadAssetsData.CachedFileDic` already holds the MD5 cache path. That return skips `LocalFileCache.GetLocalPath` and its callback, so a cached image is never applied. I'll drop the early return and always go through `GetLocalPath`, which probably resolves cached files itself.